The SmartNotes code in this class still reaches the custom-tables check and install routine through the `CustomTables` qualifier. Alongside related changes elsewhere, that qualified path is probably no longer where the routine should be called from, so the class needs to use the routine where it now lives. Behaviour must not change. The routine still checks whether the SmartNotes custom tables exist, installs them when given preferences and the user may modify the database, and decides whether manual notes are enabled.

There are three calls in this class to `CustomTables.SmartNotesCustomTablesInstalled`. One is a plain check inside the Commercial/NFR branch, which then builds the toolkit preference paths. One uses the overload that takes `PreferencesSNFA` and `PreferencesDIT`. The comment there says that overload installs the tables, and the call only runs when `CanUserModifyDatabase` allows it. The third sets `ManualNotesEnabled` from the one-argument check. Each call goes through the `CustomTables` name. I want each one to resolve to `SmartNotesCustomTablesInstalled` directly, so the class no longer depends on that qualifier.

The fix is just to drop the qualifier at all three sites. I am not wrapping the call or adding a shim under the old name. The arguments and both overloads stay the same, so the surrounding logic is unchanged. That covers the subscriber message, the non-modifiable path, and the order in which the schedule rules load before `ManualNotesEnabled` is set. Before I commit, I still need to check that an unqualified `SmartNotesCustomTablesInstalled`, with both the one-argument and three-argument forms, actually resolves from this class. It could be a member of the class, a partial, or an imported module. I also need to confirm it is not ambiguous with some other member of the same name.

Any other caller of the old qualified form elsewhere in the project probably needs the same treatment, and that needs a search. Tests should cover three things. The one-argument form must return true when the tables exist and false when they don't, and `ManualNotesEnabled` must follow that result. The three-argument form must still install the tables only when the user can modify the database.